When a hero skill menu item is cleared with remove(), it stays subscribed to its skill data's learn event, so recycled items stack handlers and stale ones keep reacting. remove() should unsubscribe the item so each item responds once, and only while bound.

Right now setData subscribes onLearnHeroSkillData to m_pHeroSkillData.onLearnHeroSkillData, and remove() only nulls the reference. The subscription stays on the skill data, which probably also keeps the item alive. After remove(), that data object still calls back into an item that may already be showing another skill. Every later setData on the same data adds one more handler. The fix belongs in remove(): unsubscribe from the current data before clearing the field, guarded by a null check so calling remove() twice, or on an item never set, does nothing. Building a fresh delegate for the -= works because delegate removal compares target and method, not the instance.

I will also reword the comment in setData so it no longer says the handler is never removed. setData still subscribes on every call, so calling it twice without remove() in between still stacks handlers. I am leaving that as it is, and callers probably need a look to confirm they call remove() before rebinding. A test should check that after setData, remove(), and a learn event, the item's handler does not run, and that setData, remove(), setData gives exactly one call per event.